Loading a behavior-tree node that fetches skill info fails when its skill id or stored skill level has an empty or non-numeric value, such as when a shared variable name supplies the field. It should load like the sibling nodes, which tolerate this and treat the field as 0.

Right now the node's deserialization calls int.Parse on pb_data.SkillId.Value and pb_data.StoreSkillLevel.Value. int.Parse throws on an empty or non-numeric string. A designer who binds the field to a shared variable by name probably leaves Value empty, so the whole node fails to load. The existing comment even points out that sibling nodes use TryParse instead. Switching both fields to int.TryParse with an out target on args_.skill_id and args_.store_skill_level matches those nodes. I'm ignoring the return value on purpose, because a failed parse writes 0. The CreateIndexByName calls still run from the Name fields unchanged, and the method still returns true.

I'm not adding error handling here. That would break from the sibling pattern, and the Name index is what supplies the value at runtime anyway. One thing still needs a look: whether any code treats 0 as a meaningful skill id. Tests should load a node with empty Values and with non-numeric Values and expect no exception, both args at 0, and indices created. A numeric Value should still parse to its number.